The test files carry cryptic tags at the start of their comments. The class header says "E:" and each test's description opens with a code like "J24:", "J25:" or "J24/J25:". To anyone reading the tests now, these codes point at nothing. They make the descriptions harder to read and suggest there is an outside list you need to consult.

The comments should just describe what each test checks, in plain words. The wording after the tags should otherwise stay as it is, and the same cleanup should apply to the other test classes that use these tags.

MarketTests opens with a class comment "E: the market town." Every test method below it has a description that starts with a J-number. Examples are "J23: side menu → market…", "J28: an ore in the guild's sale slot…" and "J34: the claimed daily bonus chest…". One comment uses a combined tag, "J24/J25:". Inside MarketSellsItsStockForGold there is also an inline "J48: the dealer's voice line." ServerTests follows the same pattern, with "E:" on the class and J26, J27, J34, J40 and J41 on its tests. The tags are what make these comments hard to read. The prose after them is already a clear statement of each test's expectations.

I want to strip the tags and keep the descriptions word for word. The only other edit is capitalising the first letter of what remains, so "the market town" becomes "The market town" and "7 simple and 5 rare items" stays as it is. I considered replacing the tags with something more descriptive, such as section names. That would just bring back another reference scheme, and the test method names already do that job: SideMenuAndTopPanelTravelToTheMarketAndBack, GuildBuysTheOreInItsSaleSlot and the rest. Rewriting the descriptions is also tempting, but it would widen the change and risk changing what a comment claims about a test. So I leave the text alone.

A few cases need care. The combined "J24/J25:" has to go entirely, not be reduced to one of the two numbers. The inline "J48:" comment sits in the middle of a test body, not above a method, so a search limited to method headers would miss it. Some descriptions wrap onto a second line, like the portal one and the blacksmith one. Only their first line changes, and the continuation lines stay exactly as they are. Some tag numbers appear in both files, such as J26 for the stats reset in MarketTests and J26 for the diamond wallet in ServerTests. That suggests the tags grouped tests by topic. Nothing in the code depends on this, since these are plain comments.

Other test classes in the project probably use the same "E:" and "J" prefixes too. I'll search the test sources for comments beginning with a letter and colon, or with J followed by digits, and clean those up in the same way. That keeps the style uniform and avoids a half-finished cleanup. The codes may also be referenced somewhere else, such as a README or a tracking document. That still needs a look. If some document depends on them, I'd note that the mapping now lives only in the method names.

No executable code changes here. Attributes like [Fact], the Hud constant, the Text and Item helpers, all the test bodies and all the asserted strings stay identical. That includes the Russian UI texts such as "Нет свободного места." and "Противник не найден. Провести тренировку?", which must not be touched by accident. An editor's search-and-replace could re-encode or alter non-ASCII text, so I'll make sure the file encoding is preserved.

For verification, there is no new behaviour for a test to pin down. The check is that the test suite builds and that the same tests pass as before. That confirms only comments were touched. A quick search afterwards for the old prefixes in the test directory should come back empty. Reviewing the final text of each file, not just its diff, will confirm that the capitalised comment openings read naturally as sentences.